The undo panel forgets its state. Every scene load or restart puts it back in the start (locked) state, even when the player unlocked undo and the window is still running. Hiding the panel between games also freezes its countdown, so undo can stay available after the deadline. Unlocking again can leave an older countdown running, and that old timer locks undo too early. The undo state should carry over loads and restarts. The countdown should follow the saved deadline, and only the latest unlock should count.

In Awake, UndoController writes "start" into the StatusUndo pref and then checks whether GetString returns null. That check can never be true. GetString returns an empty string for a missing key, and here the key has just been set anyway. So statusUndo is always read back as "start" and the saved state is thrown away. I'll drop the forced write and test against string.Empty, so only a first run starts in "start". There is a second problem. StatusUndo starts a new TimeIsBlocked coroutine every time it is called and never stops the old ones. An earlier, shorter deadline can therefore fire and block undo under a newer window. Coroutines also die when the panel is disabled, so a hidden panel loses its countdown.

To fix this, StatusUndo calls StopAllCoroutines before it starts the countdown for ThoiGianConLai(). StatusStart calls it as well, since no countdown belongs to that state. An OnEnable hook then restarts the countdown when statusUndo is "undo". It reads the saved deadline, not a fresh interval, so time spent hidden still counts. That coroutine work lives in OnEnable rather than Start, because Start runs only once per instance. On first enable, Awake has already run, so statusUndo is set by then. The test should cover two things. Re-unlocking partway through keeps Undo active after the old deadline has passed, and a restart keeps that state. Hiding the panel across games still blocks undo once the deadline passes, and the blocked state survives a restart.